The backwards-storage manager no longer builds. Its create, update, delete and get operations refer to the view-language key holder for error keys and to a database field-name holder for stored-procedure parameter names, and neither resolves any more. It should compile again and behave exactly as before. The same stored procedures should run with the same parameters and values, the "exactly one row" success rule should stay, and the same error keys should reach the user. This matters because storing and reading previous documents is currently broken, and other managers are being fixed the same way.

The manager opens a connection and builds one command per operation from the BackwardsStorage stored procedure names: CreateDocument, UpdateDocument, DeleteDocument and GetDocument. It adds parameters such as IDSystem, DocumentType, DocumentData, LastDocumentType and LastDocumentData, each typed Integer, Byte or ByteArray. Create and update require Execute to return exactly 1 and otherwise throw DatabaseManagerBaseException with a language key. Delete ignores the count, and get reads rows through storeIndexer. Every general Exception is wrapped in DatabaseManagerBaseException with an operation-specific key. All of those names currently come from three places: DBStoredProcedureNames.StoredProcedureNames, DBFieldNames.FieldNames.BackwardsStorage, and ViewLanguageKeys.Keys in ElvoTor.Resources.ViewLanguageData.Interfaces.

The build breaks on those references. The view-language key holder and the field-name holder are probably no longer reachable from this project. The sibling managers are already moving the same way. ParameterManagerBaseException, the fragment exception and the view exceptions now pass plain key strings such as "ERR_FRAGMENT_MANAGER" to LanguageManager instead of going through resource or message classes. I'll follow that pattern here and not bring back a dependency on the resources project. Re-adding a reference would undo the direction the rest of the codebase is taking, and wrapping the keys in new local constant classes adds a layer nobody else uses.

So the error keys become string literals with the same names: "ExceptionDBUnknownCause", "ExceptionDBCreateBackwardsStorageDocument", "ExceptionDBUpdateBackwardsStorageDocument", "ExceptionDBDeleteBackwardsStorageDocument" and "ExceptionDBQueryBackwardsStorageDocument". I still need to check that the old key constants held exactly those names, because a mismatch would show missing-text placeholders to the user and would not fail the build. Parameter names become "@IDSystem", "@DocumentType", "@DocumentData", "@LastDocumentType" and "@LastDocumentData". The stored-procedure names stay as constants. I'll import the ElvoTor.Managers.Database.DBStoredProcedureNames namespace and refer to StoredProcedureNames.BackwardsStorage directly. The ViewLanguageData and Utils.XML.Attributes usings go, since nothing in the file needs them after this.

The main risk is the parameter names. Whatever the old FieldNames constants expanded to is what the procedures expect. If those constants had no "@" prefix and the command layer added one, then passing "@IDSystem" could double it or fail to bind. I'll look at how AddParameter treats names and at the procedure signatures before I commit to the prefixed form. The values and types must stay identical. Create with a single document passes documentType and dataBytes twice, so both columns start out equal. The overload with an explicit last document passes lastDocumentType and lastData. Update sets only the last-document columns.

Nothing else in this file should change. The catch for DatabaseManagerBaseException that lets the inner throw pass through stays. Delete still doesn't check deletedRows, so removing a system with no stored document still doesn't raise. In the data model, the enum member is being renamed from BackwardsStorageDocumentTypeNone to None. That is another file, but any remaining use of the old member name anywhere will break the build again, so I'll search for it.

A test should pin down the command each operation builds: the procedure name, the parameter names, types and values, and that create fills the first and last columns from the same input. It should check that a row count other than 1 on create or update throws with the expected key. It should check that delete tolerates zero rows. It should also check that an arbitrary failure in each operation surfaces as DatabaseManagerBaseException carrying the right key string and the original exception as its inner exception.